The GKEA2023 readers do not read from the record they are handed. Each read step ignores its input and searches the whole document from the GKEA2023:Root node, so a field such as Ordning or EkstraString1 is gathered from every SystemData or EkstraFelter in the file, not from the one being processed. The typed child lookup then runs on nodes that are already one level too deep. Each field should come from the record passed in, with absent fields giving an empty result. This matters because documents with repeated sections currently mix their values together.

Every field read in this class is a pair. The FnRef half, for example FnRefReadChildItemsSystemData3482, calls XPath on a node found by SearchRootNode(@"GKEA2023:Root", …) with a path such as GKEA2023:SystemData/GKEA2023:Ordning. The partner then runs SelectMany over those hits, takes Nodes[{"Ordning", "String"}] or a similar key from each one, and wraps the result with its own id. The parameter serves only to locate the root. The comments admit this: "If SystemData appears more than once, every Ordning under any of them is returned."

There are two faults here. The first is scope. The record passed in is ignored, so values leak across records whenever SystemData or EkstraFelter repeats. The second is depth. The XPath already lands on the Ordning or ModtagetDato element, and the partner then asks that element for an Ordning or ModtagetDato child. The same happens at the top level. FnRefReadChildItemsGKEA20233479 returns SystemData nodes, and FnReadChildItemsSystemData3478 then looks for a SystemData/Object child underneath them. The partner's Nodes lookup is the step that should go from parent to child, and it needs the parent record as its input.

My fix is to make each FnRef method yield the record it receives, once, and leave the child selection entirely to the partner. One alternative is to rewrite each XPath so it is relative to the incoming node. That would still descend twice unless I also removed the partner's first key, and it would keep the namespace-prefixed path strings and the dependence on SearchRootNode. Another alternative is to merge each pair into a single method. That would disturb the numeric ids that Wrap is keyed by, and the class summary requires those ids to stay unique. Keeping the pairs and reducing the FnRef half to a pass-through keeps every Wrap id and method name as they are. The other readers that change alongside this one take the same approach: the TimeStamps position filters and the StyringsData Nodes steps now return their parameter as well. I iterate the parameter directly with foreach. That relies on DataNodeWrapper enumerating to itself exactly once. I still need to confirm that in DataNodeWrapper. If it does not behave that way, a one-element array like the one the StyringsData readers use would be the fallback.

On edge cases: if a GKEA2023 record has no SystemData, the partner's Nodes lookup finds nothing and SelectMany yields an empty sequence, not an error. Repeated SystemData or EkstraFelter sections now each produce only their own children. The "String" and "Null" readers for ModtagetDato and EkstraString1–3 still read the same record and differ only in the key passed to Nodes. That is the intended split, so empty and absent values still get their own sequences under their own ids.

Several comments describe the old root-based lookup and need rewording: the class summary and the notes at 3478, 3479, 3482, 3497, 3505, 3508 and 3512. Callers that previously depended on root-wide results, such as anything that counted Ordning hits across sections, probably need a look, because they will now see fewer results per record.

A test should feed a document with two SystemData records that hold different Ordning, JournalNummer and ModtagetDato values. It should check that each wrapped record yields only its own values, tagged with the same ids as before. It should also cover a ModtagetDato given as a string next to one given as null, a record with no EkstraFelter (empty output and no exception), and two EkstraFelter sections whose EkstraString values must not cross over.